The lookup that turns a product name such as "AutoCAD Architecture", "Inventor" or "Sapphire Connect Web" into its internal identifier has stopped matching anything. Every known name now falls through as if it were unknown, so anything that depends on the identifier (folder names, plugin IDs, import keys) no longer works for any product. The name hashing is changing elsewhere in the project. This lookup needs to follow that change so that every product in the table maps to the same identifier it did before, with no mappings added or lost.

The method switches on ComputeNameHash(productName). Each case holds a fixed unsigned number and then checks the string exactly before returning the identifier, for example "AutoCAD MEP" to "CheckoutTools_for_AutoCAD_MEP". The numbers are meant to be the hash of the name that the case checks. The hashing is probably being changed elsewhere in the project, so every stored constant is now stale. A stale constant doesn't throw or return the wrong identifier. Control never reaches the string check, and the name quietly falls past the switch.

The fix is to recompute each case label with the new hash and keep the string check and return value exactly as they are. I could drop the hash switch and compare strings in a chain, or use a dictionary. But the switch has a clear shape: a cheap hash to pick the branch, then an exact string check to confirm it. Keeping that shape means only the numbers move. It also means a hash collision with some unrelated input still cannot return a wrong identifier, because the equality check guards each branch. I keep the current pairings unchanged. Both "Vault Publisher for AutoCAD Electrical" and "Inventor Publisher for AutoCAD Electrical" return "JobBox_Export_Plugin_for_AutoCAD_Ele". Both Sapphire Connect names return the same import key.

One case compares against ResolveString(740) rather than a literal. Its label has to be the new hash of whatever that call returns at run time, so I compute it from the resolved value and not from any literal I might assume. All the new labels must also be distinct from each other, or the switch won't compile. The compiler will catch a duplicate, but it can't tell me that a label is simply wrong. Whether anything else stores or compares these hash values, for example cached keys or other switches built on ComputeNameHash, still needs a look, since those would go stale in the same way.

A test should call the lookup with every product name in the table and assert the exact identifier returned, including the ResolveString(740) entry checked against ResolveString(8326). That pins each label to the current hash, and the test fails at once if the hash changes again. It should also pass a name that is not in the table, and a near-miss such as a different case or a trailing space. It should assert that these get whatever the method does after the switch, and not a mapped identifier.